The event-point calculation tests carry more inline cases than they need, and several repeat what another case already checks. I'd like a smaller set that still proves flooring per full 20000 and truncation after the bonus, so the suite is quicker to read and maintain.

Right now BasePointsAddOnePerFull20000 runs CalculateBaseEventPoints for 0, 19999, 20000 and 850000. FinalPointsTruncateAfterTheBonus is a theory with three rows for CalculateFinalEventPoints. Several rows overlap. 0 and 19999 both expect 100, and 19999 already shows that a score just short of a full 20000 adds nothing. 850000 expecting 142 shows the count is floored, since 850000 is 42.5 blocks of 20000. In the final-points theory, 142 with a 75.0 bonus expecting 248 already needs truncation, because the exact product is 248.5. The 101 / 33.5 row tests the same rule again, and the zero-bonus row only checks identity.

So I keep 19999 and 850000 in the base theory and make the final-points test a single Fact on 142 and 75.0. The cost is that the exact 20000 step and the zero-bonus case lose their explicit checks. I accept that because the flooring and truncation rules are each still exercised. I'm not changing the calculation itself, and no other file needs to change.